After a partial checkin of an added item, its filesystem protection is filed under the server item id, while its revision is filed under the local item id. Lookups by the local id then find no protection for that item. The protection should live under the same id as the revision.

In TranslateAddedItemId, the finder already re-files the workspace revision under addedChg.RevInfo.ItemId through UpdateResultRevision. That is probably the local id the doc comment mentions. The protection does not follow it. RemoveResultFsProtection and UpdateResultFsProtection both take workspaceNode.RevInfo.ItemId, so the entry is removed and written back under the same server-side id. Nothing actually moves. Anything that reads the result by the id the revision now uses probably misses the protection, and the entry left under the server id is stale.

The fix is to pass addedChg.RevInfo.ItemId to UpdateResultFsProtection, matching the revision update. I keep the removal under the server id so no orphan entry survives. I am not dropping the update, because the protection has to be re-keyed, not lost. If both ids happen to be equal, removing then writing still leaves one correct entry. The doc comment also needs to say that the protection moves to the local item id.

A test should run this translation on an added change and check two things. The finder returns workspaceNode.ItemFSProtection under the local id, and it returns nothing under the server id.